When a template that hosts one of these IoC-backed content controls is shown again, WPF builds a new instance of the control. Loading it then fails or leaves the view blank, because the singleton view from SimpleIoc is still the content of the earlier host. The view should move cleanly into whichever host is currently loaded.

Right now OnLoaded just sets Content to SimpleIoc.Default.GetInstance(ContentType). SimpleIoc returns the same instance every time, so there is one view object for the whole app. A template that is shown again, in a tab or a content presenter, creates a new control and a new cache. The singleton is still logically parented to the old ContentControl. WPF does not let an element have two logical parents, so assigning it to the new host throws or misbehaves.

My fix is to check whether the instance is a FrameworkElement whose Parent is some other ContentControl. If it is, I clear that holder's Content first, and only then assign the view to this control. The `holder != this` check means a control that reloads with its own view keeps that view. If the view is not a FrameworkElement, or its parent is not a ContentControl, the code takes the old path unchanged. I am not recreating the view per host, because that would lose its state. A test should load two hosts one after the other and check that the view ends up under the second host and the first host is empty.